In the multiplayer round, players can't move: nothing hands them control, since there's no level intro like in single player. Also, losing a life never updates that player's life display. Each player should be controllable from the start, and their life HUD should track deaths.

At present the health controller's Start looks up the game and the LocalizationMultiPlayer localization, then captures the respawn pose with setRespawnPoint. It never enables movement, and in single player that probably happens when the HUD's level intro finishes, which the multiplayer round lacks. So I turn control on with moveController.toggleControl(true) right after the respawn point is set. The move controller still calls Hud methods unguarded in places, so those need null checks, and so does the Game script's InGameMenus lookup, which is absent in this scene.

For the life display, the respawn path already clamps curLives to MaxLives, so right after that clamp I call localization.SetLifeHud(playerID, MaxLives - curLives). That needs a player index. MultiPlayerGame finds players as "MultiPlayerFrobot0" through "3", so I parse the suffix of gameObject.name, the same way the weapon controller does. A renamed object would throw in Substring or int.Parse, which I accept since the lookup by name already depends on it. A test should start the multiplayer scene, check each frobot moves, and check the right player's HUD changes after a death.